In the handler that polls FINA for the status of outgoing invoices, the local that builds a single `PtOutboxFetchInnerResponse` is named `innerResponses`. It appears in four places: the B2B and B2G single-invoice polls and the B2B and B2G list polls. The plural name suggests a collection, yet the variable holds one object that is then added to `response.OutboxFetchInnerResponses`. This makes the code harder to read and easy to misunderstand. I want the local named in the singular everywhere it appears. Behaviour must stay exactly as it is, so this should be a readability fix only.

Each of the four status paths builds one `PtOutboxFetchInnerResponse` and calls it `innerResponses`. It fills in `PtIdentifier` and `DateUpdated` from the FINA reply. It then sets `ublStatus`, `UblProcessStatus` and sometimes `RejectReason` from the status code, and appends the object to `response.OutboxFetchInnerResponses`. In the single polls the object sits outside a `foreach` over the status entries and is added once after the loop. In the list polls a fresh one is created for each `item` inside the loop. In every case the variable refers to exactly one object.

The plural name misleads. Right next to the real collection, `OutboxFetchInnerResponses`, a reader can easily take `innerResponses` for a list, or think `Add(innerResponses)` does something like `AddRange`. In the single polls this matters more, because a comment already stresses that at most one inner response is produced even when FINA returns several entries. A plural local works against that point. I will rename it to `innerResponse` in all four places: the declaration, every assignment in the if/else chains, and the final `Add` call.

The duplication suggests a bigger option. The four if/else ladders are nearly the same and could be pulled into one mapping helper. I am not doing that here. The status codes come from four separate generated enums: `FinaB2BSendService.DocumentStatusTypeStatusCode`, the B2G send enum, and the two receive-service `InvoiceStatusTypeStatusCode` enums. A shared helper would need a common abstraction or four overloads, and that is a real refactor with its own risk. I am also leaving the collection property alone. It really is plural, and other code probably binds to it, so changing it would spread well beyond this handler.

The comments about ublStatus and the unused checksum describe behaviour this rename does not touch. In the single polls, an unrecognised code leaves `ublStatus` at its default or at whatever an earlier entry set. The list polls compute a `checksum` that is never used. Whether those are right deserves its own look, but mixing it into a pure rename would make both harder to review.

There are two edge cases. First, I need to check that no other local or parameter named `innerResponse` already exists in the enclosing scopes of these methods. C# rejects a local that conflicts with one in an enclosing scope, so the compiler would flag it, but I would rather confirm it up front. The loop variables are `innerItem` and `item`, so they do not clash. Second, every use must be renamed, including the `Add` call after each loop. Since the old name stops existing, any reference I miss fails to compile rather than silently binding to something else. The comments near these blocks talk about "inner response" in general terms, so they need no edits.

No test should change its expectations, because nothing observable changes. The existing or added coverage should hold steady on the behaviour the rename must preserve. A single poll should add exactly one inner response, with `IsSuccess` set to true. A list poll should add one inner response per invoice. Each status code should map to the same `UblProcessStatus`, with REJECTED carrying the note into `RejectReason`. If those tests pass before and after, the rename is proven behaviour-neutral.